The MotorCode constructor's parameter names (frame, instMCode, instSize) do not match the fields they fill (description, connect, online), and the doc comment calls the supply description "frame". Callers and readers are misled about which argument means what. Names and comment should match the motor data.

Today the MotorCode constructor takes parameters named frame, instMCode and instSize. It stores them in description, connect and online. The summary also labels the supply description as "(frame)". These names don't fit motor codes. They look like another record type's vocabulary, so anyone building a MotorCode can easily misread the argument order. Behaviour is correct: the fourth, fifth and sixth arguments already land in description, connect and online.

I'll rename the parameters to description, connect and online and assign them with this. qualifiers to avoid shadowing. I'll also drop "(frame)" from the comment. Positional callers are unaffected because order and types stay the same. Any caller using named arguments (frame:, instMCode:, instSize:) would break, so I still need to search for those. A test should construct a MotorCode and check that each field gets its matching argument, which guards against a self-assignment slip.